The test for a failing configured layout builds its broken site configuration by hand: it writes a modified copy of the example site to a fixed file in the temp folder. It should create the variant the same way the other tests do, so setup stays consistent.

Right now Failing_configured_layout_answers_the_error_pdf reads Site.Example, replaces the colour "FF1F3864" with "not hex", and writes the result to a hard-coded "misaFen-bad-colour.json" under Path.GetTempPath(). That is the only place in this file that touches System.IO. It duplicates work the Site helpers already cover: Site.Variant takes a name plus a find and replace pair. A fixed file name in a shared temp folder could also collide if tests run in parallel or a stale file is left behind. I still need to check how Variant names and places its files before I rely on it to avoid that.

I'll replace the two setup lines with one call: Site.Variant("bad-colour", "\"FF1F3864\"", "\"not hex\""). The substituted strings keep their quotes so that only the quoted JSON value changes. Once the manual write is gone, nothing here uses Path or File, so the System.IO using goes too. The assertion that the request with List, ID=1, View=Project Sheet and lcid=1033 answers the error PDF stays exactly as it is.